In the chart-of-accounts maintenance screen, picking "8 LOTE" as an account's type does not stick. After the account is saved and opened again, the type combo shows something other than LOTE, most likely "3 EMPLEADO". Accounts meant to be lot accounts end up stored as employee accounts, which confuses users and anything that relies on the account type. A lot-type account should keep its type and show "8 LOTE" when reopened.

The type combo on the account data form is filled with "display;code" pairs, and the code in column 1 is what gets saved. Every entry's code matches its leading number except LOTE. That entry is "8 LOTE;3" and carries a comment saying the display number and stored code differ in this entry. So choosing LOTE saves "3", the same code as "3 EMPLEADO". When the account is reopened, the combo probably matches the stored code and shows EMPLEADO. Code 3 is ambiguous, so the form can never show LOTE again. The fix is to make the entry "8 LOTE;8" and drop the misleading comment. The other choice would be to special-case the lookup when loading, but a shared code cannot be told apart, so that can't work. Existing rows already saved with "3" for lot accounts stay ambiguous. Fixing those is a data question I should raise, not something this change can settle. Any report or logic that treats type "3" as lot probably needs checking too.

The test should go through the real UI. It seeds account 10150 with an empty type, opens it from the list with cmd_modificar, and sets combo_tipo to "8 LOTE" with FindStringExact. It saves with cmd_grabar and waits for the form to close. Then it reopens the account and asserts that column 0 of the selected row reads "8 LOTE", and that no messages came up.